The strut and anchor cleanup loops in this routine all share one loosely scoped integer counter, `str`, instead of each loop owning its own. That makes it hard to tell whether a value from one loop leaks into the next. It also differs from how loops are being written elsewhere in the project. Each of these loops should declare its counter locally, while strut and anchor deletion behave exactly as they do now.

Three loops walk `MyStrutValues` from 0 to `GetUpperBound(0)`. Each uses the index to read `MyStrutIndexes(str)` into `stridx`. The first calls `StrutHelpers.Delete_Strut3D` and the second calls `AnchorModule2.Delete_Anchor3D`. The third only deletes entries whose value is below `XW` or above `SLength`. The counter comes from a `Dim str As Integer` in the strut block, and the later loops after `StartAnchors` reuse whatever `str` is in scope there. Nothing reads `str` after a loop ends, so I can give each loop its own `For str As Integer` without changing behaviour. This matches the loop-scoped counters being introduced in other modules, such as `For second As Integer` in the particle-pair loop.

`stridx` is assigned inside the loops but probably used around them, so it stays declared outside. The `Nothing` guards and the bounds stay as they are. The `Dim str As Integer` above the first loop needs a look. A loop variable that shadows a local from an enclosing block is likely a compile error in VB, so that declaration probably has to go, and I should check whether any other `str` is in scope at the later loops. A regression test should confirm that the same struts and anchors are deleted as before. That includes the third loop's filter, which keeps entries within the `XW` to `SLength` range.